Two social features don't hold up end to end. In the guild's skill learning page, a member who spends contribution on a skill the guild has researched should see the skill's level, the price of the next level and their remaining contribution update at once. Pressing level-up again when the guild hasn't researched that level must change nothing. In the team recruit list, "apply to all" should send an application to the captain of every recruiting team shown for the chosen activity. Both need to work and be covered by the scripted client tests.

The guild scenario test already walks a fresh character through creating a guild, handing in quests, levelling a building and buying a strength stone from the guild shop, which leaves 280 contribution. It stops there. Nothing exercises the learning side of guild skills, and that is where a player spends contribution on their own character rather than on the guild. The guild UI registers for a list of server commands that includes research and skill-level results such as S2CGuildSkillUpLevelSucceed. Learn and level-up replies do not appear in that list, so the learning panel probably never hears that a purchase went through and keeps showing stale values.

My fix there is to have the guild widget also listen for CSAction.cmdCsSkillLearnRes and cmdCsSkillUpRes and refresh the learning panel when either arrives. I considered re-requesting the whole guild state after a click instead. That would mean an extra round trip and a flicker, and the server already reports the result, so handling the reply directly is cleaner. The handlers still need a look to make sure they refresh the member's contribution as well as the skill rows, because the price and the purse both change.

For the test I extend the existing guild run rather than starting a new one, since it already has a guild with research done and contribution in hand. After the shop purchase it opens award tab #2, presses btn_lvUp on the skill3 row under GuildSkillLearnWidget, and takes a screen. It then presses the same button again and takes another. On the first screen I expect the skill1 slot's level to read 1, the next price to read 200, and the member's contribution to have dropped from 280 to 130, meaning the learn cost 150. The second press is the edge case. The next level is priced 200 but the guild hasn't researched it, so the level must stay at 1 and the contribution at 130. Asserting on the second screen checks that a refused upgrade doesn't deduct anything or bump the level on the client side.

The recruit feature needs a separate test, J27. It uses the live host and a second player, bob, in world t4. Bob creates a recruiting team named "Wolves" for playing_id 201 and waits for his own join trap, so the team exists before the host looks. The host then opens the team tab, goes into the recruiting list, picks the second big activity tab and its small tab (the cave), and clicks allApply. The only reliable signal I can observe is on bob's side. He should receive a TeamApplyTrap whose applyer_id is non-zero. That pins down that the list really contained his team and that "apply to all" turned into an actual application to its captain.

The apply-to-all path itself still needs checking. It probably has to loop over the teams currently in the list for the selected activity and send one apply per team. It also needs to handle an empty list without error and skip teams the player can't join. This test covers the single-team case. A stale list from a previous tab would also show up here as no trap arriving.

The waits in both scripts are deliberately generous, mostly 30 or 60 frames after tab switches, because the recruit list and the learning panel fill in from server replies. I also want the existing screen indices to stay the same, so the new steps come after the current last screen and the earlier assertions keep their meaning.